The build registers the intro, the tutorial choice scene and the main menu, but not the two tutorials that the choice scene offers. Picking solo or coop there loads a scene by name ("Solo_Tuto" or "Coop_Tuto") that does not exist, so the tutorial path cannot be played or tested from start to end. Both tutorial scenes need to exist and be registered. Each should walk the ships through its steps in order and end in a workshop with something to react to: the force shields and colour step in solo, a wall and the life step in coop. After that, the tutorial should hand over to a survival run with obstacles.

Right now Scenes registers the intro at build index 0, Main_Menu at 1 and the tutorial select scene at 25, loaded by name. That select scene leads straight into the solo or coop tutorial, and neither is registered, so the load has nowhere to go. The select scene already builds the objects its scripts look up, and the two tutorials should be built in code the same way: no art, only what the scripts need. I'll register them at 26 and 27 under the names "Solo_Tuto" and "Coop_Tuto". The indices are probably never read, as with 25, but those names are what I expect the select scene to load by, and that still needs a check.

The content of a tutorial scene has already been worked out, in a test helper. TutorialTests builds a run scene in TUTORIAL mode with the workshop manager switched off, the tutorial manager with its panels and centre mark, the force-shield workshop and the key binding manager. RunScene, the run-scene builder, is moving out of RunTests into its own public class with protected Add and Go helpers so other code can build on it. TutorialScene, built on it, then holds the tutorial pieces once, for the tests and for Scenes. Scenes only has to call MakeTutorial with SOLO or COOP and lay out the course. Writing the setup a second time in Scenes would let the two drift apart. A side effect is that the tests must call Hit and Playing directly rather than as RunScene statics, so RunTests changes with this.

The ships start at height 0 and the band scrolls up, so the steps are trigger volumes placed in order of height. The opening volume sits at 2, and the move and dash volume at 20, in the band itself. The rest go inside the shields workshop, which the tutorial manager places at the top of the band, so their heights are local to that workshop's transform. In solo, each force shield comes after the volume that gives the ship its colour: colour 1 at 2 with its shield at 4, colour 2 at 8 with its shield at 10, fusion at 14 with its shield at 16, then ChangeColour at 20. In coop, the fusion step is at 2, then a wall 30 wide at 20 that player two alone cannot pass, then the life step at 26.

Each shield is a 30-wide, thin BoxCollider with ForceShieldScript, its colour, two emitter renderers and a PlaygroundParticlesC child, which are the references the script probably dereferences. Obstacles are BoxColliders tagged "Obstacle", since that tag is what the ship's trigger reacts to, as the Hit helper shows.

Once the tutorial hands over to survival, each workshop in s.Workshops gets a 6-wide block at local height 10, so the run that follows has something to dodge. Since the heights are local, the ordering only holds if the volume is parented to the workshop, so the ws argument has to be passed for every volume inside the workshop. Otherwise a volume would sit low in the band and fire early.

The tests should load each scene by name and check that no exceptions are raised. They should then scroll the band and confirm that the tutorial manager steps through the volumes in order. In solo, a shield of the wrong colour should block the ship. In coop, the wall should kill player two alone but let the fused ship through, and the run should end up in survival with its obstacles in place. The existing TutorialTests should keep passing on the shared builder.